The save game list labels each save with its time limit, but a save whose limit is exactly one hour does not read as "60 minutes". The minute count probably comes only from the minutes part of the time span, so whole hours drop out. Players choosing between saves need to see the real limit. Any limit, including one of an hour or more, should appear as its full number of minutes in the "Time limit" text, and the behaviour should be covered by a test.

The save menu builds one button per saved game in AddSaveGameEntry. Inside the button's content, a StackPanel holds TextBlocks, and one of them shows the time limit. It uses the localized SaveGameMenu_TimeLimitDuration_N format with SaveGameMenu_TimeLimitMinutes as the value. My guess is that the minute number is taken from the TimeSpan's Minutes component rather than its total. That would print correctly for limits under an hour but wrap to zero at exactly sixty. I still need to look at the formatting code to confirm this and fix it there. The fix should give the total number of minutes, not an hours-and-minutes form, because the language file only has a minutes string.

Edge cases: an hour is the first value where the two readings differ, and longer limits such as ninety minutes should show their full count as well. Fractional minutes need a consistent rounding choice. A save with no time limit should keep whatever text it shows now.

The test should follow the real path. First it writes a small language file with just the two keys it needs and loads it through Singleton<L>.Instance. Then it stores a SaveGameStats with TimeLimit of 60 minutes through SaveGameDatabase.Create, reads the entry back from a fresh database, and passes it to AddSaveGameEntry. Last, it checks that one of the TextBlocks reads "Time limit: 60 minutes". Going through the database checks that the limit survives saving and loading as well as being displayed. Both the temporary language file and the save folder need to be deleted afterwards.